Cloning a resolver loses its utils setting, so the copy behaves differently from the original. Also, when getattr is set, the pool/other mark rewrite changes the object's manager field instead of the name being processed. That leaves the name untouched and corrupts the resolver's state.

The clone method copies _FacadeField, m_ManagerField and tokenField, but not m_UtilsField, so any clone starts without that value. I add that assignment next to the others. I still need to check whether other fields are missed the same way.

The bigger problem is in the getattr branch. It looks for poolMark or otherMark in m_ManagerField and writes the replaced string back into m_ManagerField, then sets replaced to true. The caller expects the name it is working with to carry the pool-or-other mark chosen by ispool. Instead, the shared manager field is changed as a side effect, and the next call sees an already-altered manager. I switch both the IndexOf checks and the Replace calls to operate on name, keeping the same priority: poolMark is checked first, otherMark only if poolMark is absent. I need to look at whatever follows and make sure it reads name, not m_ManagerField. Tests should cover three things. A name containing poolMark with ispool false comes out with otherMark. A name with neither mark leaves replaced false. m_ManagerField is unchanged after the call. A clone should also match the original's m_UtilsField.